Several village tests start from a saved `_APPLIED_DEALS` list that they write into the profile themselves. One also asks `GameplayCoefficientsManager` for the worker work-time coefficient directly. That ties the tests to how deals happen to be stored and applied today. It also lets them pass on states a player could never reach.

I want these tests to reach every deal effect the way a player does, by building and upgrading, and to check only what can be seen:
- saved levels
- village level and faith counts
- gold produced

Then the tests keep saying something true about the game if the storage of deals changes.

Right now `village(...)` is handed raw profile keys, and three tests include `_APPLIED_DEALS=...` among them:
- The resume test claims deals `questbuilding1_1` and `questbuilding1_2` alongside `questbuilding1_LEVEL=2`.
- `boughtDealsShortenWorkAndCheapenBuildplaces` seeds `questbuilding1_1` next to level 1.
- `boughtDealScalesProductionTime` seeds only `questbuilding4_2`, with no goldmine level at all.

The last one is a state play cannot produce. The earlier level test also ends by asserting 0.8 on `getCharacterWorkTimeCoefficient(SystemStrings.str_worker)`. That reads an internal multiplier rather than anything on screen or in the save. I drop that assertion. Whether the deal shortens work is better shown by timing a build, which the deals test already does.

For the deals test, I start from an empty village. I click `questbuilding1` and wait 10100, which is the unshortened build. Then I click `questbuilding2` and wait 8100. If the first deal really shortens work to 8 s, that second build finishes in time, and "VillageLevelCount: 2" proves it. I then click `questbuilding3` and read the faith count, which should reflect the buildplace dropping from 150 to 120. The expected value becomes 730 because this path spends differently from the seeded one.

For the goldmine, I start with `questbuilding4_LEVEL=1`, upgrade it, and wait 20500. Then I leave to the map and come back through `OlympicVillageButton`. The bought deal's effect on production probably only takes hold once the village is set up again. After 16500 ms, gold should be 2, which needs the 8 s period rather than 10 s. The comment should say that.

The resume test loses its deals entirely. Its 4 s of remaining time is then presumably no longer shortened. So I raise the wait from 3300 to 4300, so that 100 plus 4300 clears the 4 s. The progress check at 0.6 stays as it is. I should confirm it still holds without deals rather than assume it.

This follows the direction the other test classes are taking. They drop engine internals, such as the popup subclass and raw event listeners, and use the `toMap()` and `playLevel(n)` helpers. The point to pin down in each test is one visible consequence of a deal:
- a build finishing inside the shortened time
- a cheaper buildplace
- extra production within a fixed window